The shield sled controller has gathered small readability problems that make it harder to maintain. A variable called `camPos` actually holds the player's body position, and a one-letter `b` sits beside it. Several single-use booleans exist only to be tested on the next line. Two ground lookups pre-fill a local that the out call overwrites anyway. One comment about a possibly null body trails off without saying what happens. Please tidy these up so the code reads the way it behaves, with no change to sledding behaviour. The leaderboard writer's one-letter loop variable should get the same treatment.

The progress-pin check in the controller reads `body.position` into a local named `camPos`. It uses that local to seed `_progressAnchorPos`, to measure `traveled` against the anchor, and to re-anchor after each window. No camera is involved, so the name is wrong and suggests the check measures view movement rather than body movement. I am renaming it to `bodyPos`. In the peel branch, the rigidbody fetched after `PeelFromPin` is named `b`. Because it is a second body lookup, deliberately taken after the peel so the anchor lands on the post-peel position, `peeledBody` says why it exists. Neither rename changes any arithmetic. The 3f claimed threshold and the 0.35f travel cutoff stay exactly as they are.

Several methods build a boolean and then test it on the next line. In `TrackArmedMomentum` it is `armed`. In the water check it is `loudWater`, a name that does not describe a water-exit decision. In `ValidateHandShield` there are three locals: `sling`, `playerAlive` and `shouldValidate`. I am folding each into its `if`. For `ValidateHandShield`, the negation of `IsShieldSledActive && player is not null` becomes `!IsShieldSledActive || player is null`, which is the same early return by De Morgan. Evaluation order and short-circuiting still check the sled flag first, as before.

The two ground lookups are the subtler part. In one place `activationGround` is first assigned from `ground` and then passed as an out argument to `Utility.TryGetActivationGround`. In the other, `ground` is assigned from `activationGroundIn` before the same call, with `TrySampleGround(out ground)` as the fallback. Since C# requires the callee to assign every out parameter, those initial values are always overwritten and never observed. Declaring the variable inline with `out GroundSample ...` removes the misleading suggestion that a fallback value survives a failed lookup.

I still need to check whether `activationGroundIn`, and in the other method `ground`, are read anywhere else in their methods. If not, they become unused after the cleanup, and the compiler or analyzers may flag them. That would be a reason to consider the parameter's signature separately, not inside this change.

In `EndSledding`, `carried` is just a copy of `exitVelocity`, so I am using `exitVelocity` directly for both the flattened part and the vertical part of the handoff. The handoff factors are unchanged: 0.5 flat plus the full vertical speed normally, and 0.2 flat with vertical capped at 0.5 for an activation reversal. The shield-broken comment currently says the null case is "left" to `TrySetLinearVelocity`, which is vague. It should say plainly that a null body is ignored there, which matches how the call is used unguarded, though I will confirm it against the helper's body. In the leaderboard writer, the loop variable `e` becomes `entry`; the line format and two-decimal output are unchanged.

The existing tests should pass unmodified; since this is meant to be a pure refactor, that is the main check. If a test is added, the useful ones pin the behaviours that were easiest to disturb. One is that the pin detector still fires only when more than 3 m is claimed and less than 0.35 m is travelled. Another is that the anchor moves to the post-peel position. The ground lookup that has the `TrySampleGround` fallback should still fall back to sampled ground when activation ground is unavailable. The two handoff velocities should keep their values, and the shield-broken stumble with a null body should not throw.